Scripts that look up a shot's world component by its name sometimes get the wrong component. The bounds effect component is registered under the same name as the world component. Since catalogue shots carry the bounds effect before the world component, name lookups return it. Name lookups should return the world component.

Right now the `BoundsComponent` constructor passes `CompNames.WORLD` to its base, so it shares the world component's name. A shot built like the catalogue builds it lists the bounds effect first and then `CompFactory.World()`. A lookup by name, like `GetComponentOn` from Lua, probably walks the components in order and so returns the bounds effect rather than the `WorldComponent`. I'll give `BoundsComponent` its own name, "Bounds Effect". I won't change how the lookup orders or filters, because the real fault is the reused name. Any code that found the bounds component through `CompNames.WORLD` needs a look, since it will stop finding it.

For the test I'll extend the existing Lua runner test. It will build an `Entity` with a `BoundsComponent` followed by `CompFactory.World()` and call `GetComponentOn(shot, CompNames.WORLD)` through `LuaRunner.Execute`. Then it asserts the result is a `WorldComponent`. Putting the bounds component first is the point: in that order the shared name would have let it be returned by mistake.